When the plugin look-up is asked for a component type that no plugin provides, it searches the plugins folder again. That search adds a second copy of every component to types that were already cached, so exporters show up twice. After such a search, each component should still appear exactly once under its type.

GetPluginComponents returns the cached list when mPluginCache already has the requested type. Only types that were found get cached. A type with no components, such as Debug, misses the cache every time, so the code goes on to rescan the plugins folder and reload every assembly. The rescan appends into the existing cache entries, which leaves the earlier types holding duplicate instances. The existing comment already warns about this.

The simplest fix is to clear mPluginCache just before the rescan, so the cache is rebuilt from scratch. Caching an empty result for missing types would be an alternative, but I'd have to check whether callers depend on getting null rather than an empty list. The test asserts null for Debug, so I leave that behaviour alone. The rescan still happens, but it no longer duplicates anything. I'll update the comment to match.

The test should warm the cache with FileExporter, then query Debug and assert null. After that it should check that FileExporter and the template exporter types each list their components exactly once, in the expected order.